Collider depths, movement masks and timing factors are scattered across the dungeon code as bare literals. Examples are the door collider depth 14, piece depth 12, stash depth 13, the impassable mask 20511 (repeated in several places), and speed factors like 2.5 and 5.625. They are hard to read and easy to get out of sync. Each value should be named once and shared, with behaviour unchanged.

The door code calls SetColliderBlock with a hard-coded depth of 14 in three places: when the door registers itself, when it unregisters, and when it opens. Pieces use 12 and stashes use 13. The pathing and drop-search code also masks colliders with 20511 and relies on that mask excluding the right layers. None of this ties the depths to the mask. If one layer number changes, the mask silently stops matching. That is the real risk, more than readability.

I'll put named values on GameScene so they sit beside the tileLayer they index, and keep the timing scales on Master. I'm choosing shared constants over per-file local consts, because the local-const approach is exactly how 20511 ended up copied three times. The door file only needs its literal 14 swapped for the shared door depth, keeping the same true/false flags. The important thing to check is that the new constants carry the exact old values. Otherwise doors could stop blocking, or the mask could let actors walk through them. A quick test: close a door and confirm the cells it blocks fail the movement-mask check, then open it and confirm they pass.